When adding a product, a supplier, category or vendor name that is typed into its box and is not already in the list is sometimes not saved to its master table. The new name then never shows up in the dropdowns or on other screens. Any name that is not an existing entry should be added when the product is saved, and names that are already listed should not be inserted again. The edit-product form needs the same behaviour.

Right now frmTambahProduk treats a name as typed, and so inserts it into tbsupplier, tbkategori or TBVENDOR, only when the combo's SelectedIndex is below zero. The comment above the supplier check makes the same assumption. SelectedIndex does not reliably answer "is this text in the list", though. If an item was selected earlier, for example at load or by the user, and the text is then changed, the index can probably still point at the old item. In that case the new category or vendor is silently skipped. It only gets inserted after the main batch when the index happens to be -1.

I'll make the test about the text itself. If cSupplier, cKategori or cVendor returns no match from FindStringExact for its own Text, the name is new and the insert runs. I'm not going to rework the selection handling, because the combo's state depends on how it was filled and edited, and the text is what actually gets stored. FindStringExact ignores case, so "hp" counts as the existing "HP" and is not inserted. That fits the duplicate-key guards, which already absorb a repeat. The supplier insert still generates its id with Notis, and the other three columns are still '-'. The comments that say "typed rather than picked" will need a look so they describe the new check accurately.

frmEditProduk has the same three SelectedIndex checks, and I'll change them the same way. The test should add a product whose category is a fresh, unique name, then assert that tbkategori holds exactly one row with that name.